The music list's play-count pop-up needs a test. Typing a number and pressing Enter should add that number to the selected rows' play counts, and typing "-1" should count as one play. Without a test, a regression in this increment behaviour would go unnoticed.

The pop-up is opened through FormContextMenuStripContents再生数設定 and filled by SetControls_数値設定. When Enter is pressed in its txt数値設定 box, ControlsKeyDown_再生数設定 handles the key and updates the selected files. Judging by the J22 comment, a typed number is added to the current count, and "-1" is a special input meaning one play rather than a subtraction. I still need to read that handler to confirm it handles both inputs that way before I lock it in.

I'll add a test modelled on the existing jobs tests. It loads the list, selects "d.mp3", reads its 再生数 from Mine, opens the pop-up with that value, types "-1" and presses Enter, then expects the count to be one higher. I'll reopen the pop-up with the new count, type "3" and press Enter, and expect the total to be four above the start. Building each step on the earlier result checks that the additions stack and that "-1" never subtracts.